The dpa-backend host job can start the DPA backend and check its answers, but it cannot show the backend's monitoring tool window the way the IDE renders it. I want a "monitoring" mode for the job that renders that window headlessly, using Xvfb when no display is set, and saves two frames a few seconds apart. A test should show that the timeline changes as CPU and memory values arrive.

The memory UI job (MemoryUiJob) already has everything the render side needs. Server starts a socket-wire protocol on its own single-thread scheduler and returns it with its port. Take polls a BlockingCollection until an item matches or the given number of seconds runs out. StartDisplay launches Xvfb on a random display when DISPLAY is empty. SavePng writes a frame's pixels to a PNG. All four are private, so the new monitoring code in DpaBackendJob, and the test project's Fact for it, cannot reach them. I could copy them into DpaBackendJob, but then the Xvfb startup and the PNG conversion would exist twice. Exposing them is smaller.

Server, Take and SavePng become internal, which is enough for the other job in the same assembly. StartDisplay becomes public, because the test in the backend tests calls it directly. That test assembly probably cannot see the internal members unless an InternalsVisibleTo grants it, which I still need to check. DpaBackendJob also has to become partial, and Start needs a renderPort argument that it passes to ExternalProcessFrontendPorts in place of 0. The test should assert that the backend comes up, so WatchMonitoring does not return null. It should also assert that the lower half of the two frames differs, since that is where the chart lines move. The test must dispose the display so Xvfb is killed afterwards.